Today the trial welcome window appears at any start where the licence still lacks trial enrollment, so people who already have the app installed (after an update, or having dismissed it) can see it again. It should appear only on a genuinely new installation, once.

At startup, App creates LicensingService and shows TrialWelcomeWindow whenever _licensing.NeedsTrialEnrollment is true. That flag reflects licence state, not whether this is a first run. So an existing installation that never enrolled gets the offer at every start. The header comment promises it "on a clean first run", but nothing ties it to that. I will gate the offer on settings.IsNewInstallation, which is probably true when no settings file has been written yet. Inside that branch I keep the NeedsTrialEnrollment check.

First-run detection only works if the first run leaves settings behind. So right after the offer I call settings.Save(), whether or not the dialog was shown. A failed save (IOException or UnauthorizedAccessException) must not stop the app from starting, so I swallow those. The cost is that the offer can come back next time. A test should pin down three things. A start with no settings shows the offer and writes settings. The following start does not show it. A start with existing settings never shows it, even when enrollment is still needed.